The shop's install-limited sale has no test coverage. It is meant to count down for one day from the player's registration time, using server time, and then disappear for good. Nothing checks that the countdown starts from the right value, that the timer text reads correctly, or that the sale stays hidden once it expires. A regression in any of these would reach players without being caught.

The ShopTests class already drives ShopManager through the gacha, the coin shop, daily sales, the diamond shop and bonus sales, but not the install-limited sale. InstallSaleManager exposes a public timeCount and has a private timeCountText label. The sale's start is stored in SaveData.InstallLimitedSaleStartTime as a parseable date string. I want a test that controls the clock. Waiting in real time is impractical. Faking the local clock could also hide whether the manager really reads server time. So I set GameFixture.Server.Clock to one minute before registration plus one day, then restart without clearing the save, so the stored start time carries over.

After opening the shop, timeCount should fall roughly between 50 and 60 seconds. I use a range because startup and scene changes consume a little time. The label should begin with "00:00:". I then run the fixture just past timeCount and expect the sale object to be inactive. The persistence edge case matters most: leaving to Title and reopening the shop must not bring the sale back, so I assert that no InstallSaleManager is found at all. I need System for DateTime and UnityEngine.UI for the Text cast, and the summary comment should list the new area.